The filtration options page does not hold together. Filter settings built from its editors lose the defaults for values the page never shows, such as the minimal stage and fixed points. The page cannot show the default filter. In the vehicle tree, groups are told apart by Id but looked up by name, so two groups that share a name break the lookup. Vehicles are listed by name rather than by registration number. Applying changes should hand the edited filters to the vehicles rather than do nothing.

Today the method that reads the editors builds its FilterParams with an object initializer on a bare new instance. Every field the page does not edit keeps whatever the parameterless constructor leaves, and that is probably zero or false. The stored filter has more in it than the page shows, such as the minimal stage and the fixed-point flag. Building from a bare instance quietly drops those defaults. So I want to start from FilterParams.Create(), which gives the proper default filter, and then assign only the values the page owns.

The data-layer filter class already gains the names this page uses. MinSatellites, StopTimeLimit and EnableStopOnMotorSensor become XmlIgnore aliases over ValidSatelliteCount, MinBreakTime and UseEngineFilter, and there are plain EnableMaxSpeed, EnableMinSatellites, EnableMinStopSpeed, EnableMinStopTime and EnableStopTimeLimit flags. That lets me keep the page's property names and switch from the initializer to a run of assignments on the created object. The enable rules stay as they are: a max speed above 0, satellites above 0, a non-blank stop-speed text, and a minimum stop time after 00:00:00. I also want a small helper that passes FilterParams.Create() to SetVehicleFilterParams, so the editors can show the default filter without duplicating the defaults in the view.

The vehicle tree is the second problem. The current code builds a dictionary keyed by group Id and creates a node per entry. Then it finds the parent with vehiclesTreeView.Nodes[vehicle.Group.Name], a lookup by node name. Two groups with the same name get two nodes, but the name lookup always finds only one of them, so their vehicles pile under one node and the other stays empty. The groupNodes dictionary is filled but never used for the lookup. I'd rather key groups by GroupName with Distinct, so one name gives one node, and look the parent up in groupNodes directly instead of through the tree's name indexer. Keying by Id and fixing only the lookup would still show two identical-looking nodes, which is confusing in a picker. The leaf text should be vehicle.GosNumber, the registration number, because that is how users identify a vehicle.

For edge cases, a vehicle whose GroupName is null would make ToDictionary throw on a null key. I should probably check whether the data guarantees a name or whether null needs folding into an empty group. An empty GosNumber would give a blank leaf, which probably still needs a look too. A vehicle whose group is absent from groupNodes cannot happen, since both come from the same vehicles sequence.

ApplyChanges assigns FiltrationOptions to GlobalCache.Instance.FilterOptions. The old comment says the getter returns the cache's own dictionary, which makes the assignment a no-op. The intent is that setting the cache's filters passes them on to the vehicles. I need to check that the FilterOptions setter really does that and that FiltrationOptions returns edited values rather than the cached instance, and then update the comment to match. The options form now creates its OptionsViewFactory with host and config, and I still need to check that this page is built with what it needs there.

A test should pin down several things. Reading the editors with everything at zero gives all enable flags false, and the unshown fields keep the defaults from Create(). Loading a filter with SetVehicleFilterParams and reading it back gives the same page values. The reset helper shows the default filter in the editors. Two vehicles in different groups that share a name end up under a single node, and each leaf shows its registration number.